The main form test only shows the main window and checks that 26 personas load. It does not check that skills and the fusion charts load, or that each main button opens its window. Regressions in startup or navigation would go unnoticed, so the test should cover them.

Right now the test takes the My.MyProject.Forms instance, calls Show on frmMain, and checks that Personas.GetAllPersonas returns 26 entries. That proves one data file loads and nothing more. If skills failed to load, or the fusion chart were missing, it would still pass. The same goes for btnSearchPersonas, Button2 or Button3 being wired to the wrong window or to nothing. I'm renaming the test to say what it really covers. I'm also switching to the shared Forms() helper that the new fusion, search and persona tests use, so every test gets the forms the same way. Whether that helper shows frmMain or runs its load itself still needs a look, because the test no longer calls Show.

On top of the persona count, I'll assert that Skills.FindSkillByName finds "Agi". I'll also assert that Fusions.GetNormalFusionResult gives Death for Fool and Magician, which matches the chart the fusion tests depend on. Then I'll PerformClick each of the three buttons and check that formPersonaList, formFusion and formReverseFusion become Visible. That is the wiring users depend on.